The enemy-type picker still checks for a "core" level element, but the element enum probably no longer has that value, and the base level probably reports no element at all. This breaks the build, or at best leaves the plain level without its enemies. The plain, element-less level should again fill its rooms with Brainlings and Brainmandos and end with the Megaling boss.

EnemyTypes branches on the level's element in four places. In room 0 it adds OBJ_BRAINLING with weight 6. In later rooms it adds OBJ_BRAINLING with weight 6 again. Where no new enemy was introduced in the room, or bBrainmando is set, it adds OBJ_BRAINMANDO with weight 2. GetBoss compares Theme.Instance.GetLevelElement() to pick OBJ_MEGALING before it tries the ROBOT branch and the others. Each of these checks uses Pawn.ePawnElement.CORE, which I believe is gone, with the element-less level now reporting NONE. Until these references match, the file likely fails to compile. If the stale value does still exist, the plain level simply never matches any of these cases. I could add CORE back to the enum as an alias, but that would keep two names for the same level. So I'm pointing all four checks at NONE and leaving the weights and the other element cases unchanged.

I still need to search the rest of the project for leftover CORE references, for example in Theme or the level setup. I also need to confirm that the element-less level really reports NONE, so the base level isn't mistaken for an unthemed fallback somewhere else. A test with the level element set to NONE should check four things. Room 0 offers OBJ_BRAINLING with weight 6. A later room offers it as well. OBJ_BRAINMANDO appears with weight 2 only when the introduction condition allows it. GetBoss returns OBJ_MEGALING, while the ROBOT case and the other elements are unaffected.